Several math helpers in the SDK use local variable names that don't say what they hold. Examples are `cossinyaw`, which is just the cosine of yaw, and `tmp` in the field-of-view clamp. This makes the trigonometry and clamping logic harder to read and check. Rename these locals so each one states its meaning, and keep all results exactly the same.

In the look-vector helper, the cosine of the yaw in radians is stored as `cossinyaw`, next to `sinyaw`, `costhetax` and `sinthetax`. The name suggests a product of cosine and sine, but it holds only Math.Cos(ryaw), and Z uses it times costhetax. `SetFOV` subtracts delta from fov into `tmp`, clamps that to between 3 and 140, and returns it. I'll rename them to `cosyaw` and `newFov`. The companion files get the same treatment: `somethings` becomes `onePlusTrace`, `cosLat` and `sinLat` become `cosLong` and `sinLong` because they take longRad, and similar.

This is purely a naming change. The comparisons, the 3 and 140 bounds, and the float casts stay as they are. I'm not touching `costhetax`, even though it is equally loosely named, to keep the change narrow. Since behaviour doesn't change, existing tests should pass as they are. A useful check would be that SetFOV still clamps at both ends and that the look vector for a few known yaw and pitch pairs is unchanged.